The cleanup helpers in the msclr interop classes have unclear names such as VCLRCleanUpOld and CleanUpVcl, and one null check is written awkwardly. Readers cannot tell what each method does. Give them plain names that describe their role. Cleanup behaviour must stay exactly the same.

In this file the private method VCLRCleanUpOld walks the objects the context owns. It casts each one to IDisposable and disposes it when the cast succeeds. The protected dispose path calls it only when disposing is true. The name says nothing useful, and "Old" suggests it is a leftover, when it is the only cleanup routine here. I'll rename it to CleanUp and update the one call inside the disposing branch. I'll also rewrite `!(tmp == null)` as `tmp != null`. That reads better, and `as` yields a plain reference, so no overloaded operator changes the meaning. Entries that are not IDisposable are still skipped silently.

The related classes use CleanUpVcl for the method that frees the native pointer. I'm renaming those to Release. One of them already has its own CleanUp wrapper, so CleanUp there would clash. Its comment also needs fixing, because Release runs from both Dispose and the finalizer. Everything is private, so no outside caller should break, though a quick search for the old names is still worth doing. Tests should confirm that disposing still disposes the IDisposable entries and that the native memory is freed exactly once.